The example host drives only diagram jobs. The XMI exchange module cannot be exercised at all. Users want to build a small project from job lines, export it to an XMI file and import it back, and see the result. They want to do this the way a user would in the IDE, so the exchange round trip can be checked.

Right now Main builds the Host and the Diagrams helper, registers the resource manager, starts the configuration and loads the modules. Each job line is checked against a few built-in cases such as "string". Anything else goes straight to diagrams.Run. Nothing registers the XMI module or offers jobs for entities, links, export or import. I want a separate Exchange helper that owns its project and its jobs. That keeps the exchange logic out of Diagrams and out of this dispatcher.

The helper must exist before host.LoadModules() runs, because its constructor adds the XMI module to host.Modules. Dispatch tries exchange.Run first. It returns null for jobs it does not know, so the null-coalescing fallback to diagrams.Run keeps existing diagram jobs working. This only holds if none of exchange's job names ("entity", "relate", "export", "import", "tree") collides with one Diagrams expects. I still need to check that. A test should pin a full entity/export/import round trip and confirm that an ordinary diagram job still reaches Diagrams.